The limit of 32 CAN splitting rules is written as a bare 32, both in the Add handler's row check and in its message. The same kind of limit is scattered as literals across the filter, mapping, merging and device-write code. The limits should be defined once so the UI checks, the messages and the buffer sizes always agree.

Today the split-rule Add handler lets a rule be added only while dgvCANRule_Split has fewer than 32 rows. Once the grid is full it shows "Maximum support {0} CAN splitting rules" with a hard-coded 32. The comment says Confirm never writes more than 32 entries into arrSplit, so that literal quietly has to match the array size and the buffers built when rules go to the device. In that code pCANMsgNum_Split and the split CANFD arrays are also sized with 32. If one of these copies changes without the others, the grid can outgrow the arrays. I'll route the check and the message through Global.CANRuleMaxNum_Split. The filter, map and merge handlers and their buffers get the same treatment with their own named limits, not a single shared value, because the counts differ (128 STD, 64 EXT, and 32 for each rule kind).

A test should pin the boundary. With 31 rows, Add opens the dialog. With the grid at the limit, only the message appears, and it shows the same number as the constant. I also need to check that the Global declarations exist with the right types and values. Where the arrSplit and arrMerge arrays are declared probably still needs a look, so their sizes come from these constants too.